Every call to the validator leaves an empty-then-filled temporary file behind in the system temp folder: the Schematron report is written there, read back, and never removed. On a busy service these files pile up without limit. They should be gone once the report has been read. Separately, parsing an invoice should not go out to fetch external DTDs or external entities referenced by the document.

Today the validation method gets `tempPath` from `Path.GetTempFileName`, which creates the file on disk. The transformation output goes there, and `doc2.Load(tempPath)` reads it back before `XmlValidationErrorBuilder` parses it. Nothing deletes the file, as the existing comment admits. I wrap the load in try/finally and call `File.Delete(tempPath)` in the finally block, so the file goes away even when loading the report throws. `File.Delete` does not complain if the file is already missing. I also update the comment so it matches the new behaviour. Keeping the output in memory instead of on disk would avoid the temp file altogether, but that touches the whole transformation setup. Deleting right after the read is the smallest fix.

For input parsing, the `SAXSource` is built from the `InputSource` alone, so Saxon picks its own reader with default settings. I build a reader from `SAXParserFactory` instead and turn off external general entities, external parameter entities and external DTD loading. It has to be namespace-aware, or UBL and CII element names will not resolve. The Apache feature name needs a check against the bundled parser, because `setFeature` throws if the name is unknown.

The test takes a snapshot of the `tmp*.tmp` files that contain `schematron-output` before and after validating a valid invoice, and asserts that no new ones are left.